When the office scene opens without a network connection, its banner ad fails to load and never comes back for the rest of the session, even after the connection returns and interstitials play. The close of an interstitial should put a fresh banner in place of a failed one. A banner that did load should be left alone, and banners must never pile up.

The interstitial close path probably only asks whether a banner exists, not whether it loaded. So a banner that failed while offline counts as present and is never replaced. The fix belongs in that close handling. When the current banner failed, it should be destroyed and a new one built in its place. When it loaded, nothing should happen. I want a replacement, not an extra banner, because stacking a second banner on a dead one would leave stale entries in the controller's `banners` list. Retrying on every close regardless of state would churn a banner that is already working.

The existing banner/interstitial test boots straight into the main game, so its banner always loads, and it asserts a single banner only for that case. I'll change it to boot, set `Engine.internetReachability` to `NotReachable`, load scene 3, step, and then restore reachability. After the first interstitial, the test should find exactly one banner and note its `id`. After the second interstitial, there should still be exactly one banner with that same `id`. This pins both sides: a failed banner is replaced, and a loaded banner survives a close.